The absence date type enum has grown duplicate aliases for the same few concepts. Date, Days, Period, Calendar, EntirePeriod and Normal sit beside Interval, Recurrence and IndividualDays. Sick-leave saving, planned-absence saving, validation and import each use a different alias for the same meaning, so the values depend on which code path wrote them. The enum should come down to the stored types plus the partial-range marker, with every caller using the canonical names.

Today the sick-leave save path branches on AbsenceDateType.Date, Period and EntirePeriod. A single selected Date becomes a Period with FraDato and TilDato set to that date. Date splits into one-day intervals that share a grouping guid. Period takes FraDato to TilDato. EntirePeriod becomes Period with separate one-day intervals and no shared guid. The planned-absence path does the same work with Days and Period, and the importer sets Calendar. These aliases carry explicit values 4, 9 and so on, while the client probably sends 0 to 2. A request stored as Interval or Recurrence may then hit none of these switch cases and leave potentialSickLeavesStandard empty. I map Date to Recurrence, Period to Interval and EntirePeriod to IndividualDays. That keeps the existing behaviour: only Recurrence ties entries together for MergeGroupedAbsences.

Deleting the aliases makes the compiler list every caller still using them. The validation that an end date is present moves from Days to Interval, matching its intent for date ranges. The partial-range conversion now yields Interval instead of Normal. PartialRangeFromStartLimitDate becomes implicit value 3, so any persisted 8 needs a look. Tests should check that a single-date Recurrence becomes a one-day Interval, that Recurrence shares a grouping guid, and that IndividualDays does not.